The pixel-counting loop in the image colour routine names its coordinate variables `width` and `height`. That is misleading, because they hold pixel positions and not dimensions, and it makes the `GetPixel` call harder to read at a glance. I want the loop to read clearly as column and row iteration, with no change in behaviour.

The routine turns the image bytes into a `Bitmap` with `GetImageFromBytes`. It then walks every column up to `bitmap.Width` and every row up to `bitmap.Height`, calls `GetPixel` on each pixel, and counts the non-transparent colours in `colorDict`. The loop counters are called `width` and `height`, so `GetPixel(width, height)` looks as if it fetches a pixel at the image's dimensions, and a comparison like `width < bitmap.Width` reads oddly. Nothing is actually wrong: the outer counter is the x coordinate and the inner one is y, which matches `GetPixel`'s argument order.

I am renaming them to `x` and `y`, the standard coordinate names, and leaving the loop order, bounds and the alpha check untouched. Swapping the loops to row-major order might suit memory layout better, but that is a behavioural and performance question and not this cleanup. The counters are loop-scoped, so no other code is affected. The existing behaviour, meaning the colour counts for a given image, is what any test should keep pinning down.